The dialog that selects query parameters, DialogSelectQueryParameters_2, has references to BaseObject that are ambiguous, or that resolve to the wrong type now that more than one BaseObject is visible through the project's imports. The code should bind unambiguously to the AdomdInterop server BaseObject so the project builds. It should also keep resolving correctly.

In two places, the dialog walks the levels of a hierarchy and fills dictHierarchyLevels. For each currentLevel it casts to BaseObject to read UniqueName as the key, and it casts the level to IHierarchy as the value. The bare name BaseObject depends on the file's imports. Related files are being changed to use a fully qualified BaseObject and IBaseObject, which suggests that another type with the same simple name is in scope. That makes the name ambiguous, or lets it bind to the wrong type.

I'll write out GarroTix.Connectors.MSOlap80.AdomdInterop.Server.BaseObject in both casts rather than removing or reordering imports. Other code in the file probably still needs whatever brought the conflicting name in. The other files use a Global. prefix. Without it, the qualified name here could be captured by a nested namespace, so it is worth checking whether this file needs Global. too. Nothing else changes: keys stay level unique names, and Dictionary.Add still throws on duplicates. A build of the project is the real check. A quick test could confirm the dictionary still gets its keys from level unique names.